The page controller's incoming-data handler checks whether optional fields are present before using them: sceneCode, imgURL, buttonStatus, title, subtitle, detail, shareDisplay, textEnable and AudioDisplay. Those checks do not work with the JSON object type the project now builds against, so the page cannot be driven reliably, including from the new console host that loads the scenes and sends messages to them. The handler should apply every field that is present and, for every field that is absent, skip it and log the existing "missing" message, so pages can be set up and tested from sent data.

The handler receives a parsed JSON object in `data`. It guards each optional field with `data.Contains("...")` before reading `data["..."]` and storing the value in `_Jdata`. The guarded fields are sceneCode, imgURL, buttonStatus (checked twice, once for the sound flag and once for the favourite flag "4"), title, subtitle, detail, shareDisplay, textEnable and AudioDisplay. When a field is missing, the else branch only logs a message such as "没有标题". Each field is independent of the others, so one wrong guard can drop a field or make a lookup throw.

The cause is probably how the JSON type exposes membership. On a LitJson-style object, `Contains` is either the explicit `IDictionary` member, which the concrete type does not expose, or a collection-style check that does not mean "this object has this key". `ContainsKey` is the dictionary-key test the indexer depends on. I still need to confirm which JSON type the scenes compile against under the new host, and whether any other file calls `Contains` on JSON data the same way.

I could cast `data` to `IDictionary` at each site, or drop the guards and catch the lookup failure. Casting adds noise at ten sites and ties the code to an interface detail. Catching exceptions would hide real errors and would break the "missing field" logs the code already writes. Swapping each guard for `ContainsKey` keeps the structure, messages and behaviour of every branch, and only corrects what "present" means. The bodies stay as they are. So do the parts that depend on the values: "31" opens the painting scene at once, "32" only arms the tilt check in Update, and the URL is loaded through `SetUrlPic`.

On edge cases, the guard checks only top-level keys. The buttonStatus branches index `["4"]`, and probably the sound key, directly. That nested lookup is separate from this fix and worth a look on its own. A key that is present with a null value passes `ContainsKey`, and what `ToString()` then returns depends on the JSON type, so that also needs checking. Both buttonStatus branches must use the same guard so sound and favourite stay consistent.

A test sends the page a message with every field and checks the title, subtitle and detail texts, the share and audio display, and the sound and favourite states. With buttonStatus {"2":"1","4":"0"}, sound should be on and favourite off. A second message without some keys should leave those parts unchanged and log the matching "missing" message without throwing. It should also be pinned down that sceneCode "31" switches scene at once, while "32" waits for a tilt delivered through the host's tilt action.